The main navigation groups its pages under headings that no longer match how we want to present the app. Enquiries, Quotes and Invoices sit under a "commercial tasks" grouping, and Settings and Help under a "your company" grouping. We want the first three shown together as a sales group and Settings and Help moved into a general "more" group. Settings and Help must keep appearing in the secondary menu exactly as they do now, with the same access rules.

Today each NavigationMenuItem in MainNavigationService has a NavigationGroupKey. Enquiries, Quotes and Invoices use CommercialTasks, and Settings and Help use YourCompany. SubMenuItems takes the items that are not main menu items, keeps those whose CanAccess() passes, and then keeps only those in the Default or YourCompany group. That filter is why Settings and Help show in the secondary menu.

The fix is to regroup: the three commercial pages go to NavigationGroupKey.Sales, and Settings and Help go to NavigationGroupKey.More. The trap is SubMenuItems. If I move Settings and Help into More but leave the filter matching YourCompany, both silently disappear from the submenu. So the filter has to match Default or More. I'm keeping the filter as a group-key check rather than listing the two pages by name, so anything added to More later shows up without more edits. Each item's CanAccess is unchanged. Settings is still always true, and Help still depends on either Zendesk flag.

Sales and More have to exist on NavigationGroupKey, presumably by renaming the old values or adding new ones. I still need to search for other uses of CommercialTasks and YourCompany: probably section headers, localized group titles and any view that renders groups. I haven't checked the grouping of the item between Invoices and Settings, so it needs a look too. A test should pin down three things. With access granted, SubMenuItems contains Settings and Help. Help drops out when both Zendesk flags are off. Enquiries, Quotes and Invoices report the Sales group.